In the ring world's interior, the floor near the end walls stays dark: the single broad axis light does not reach that far. The rooftop cap strips on the buildings also float visibly above the roofs. The whole floor should be lit, and the caps should sit on the roofs.

The central light is requested through RequestLight at Centre with a 200 m range. Its comment claims that reaches the whole floor, but the floor is about 500 m from the axis, so at 200 m the light falls well short. The farthest points are the floor's corners where it meets the end walls, at about 555 m. I'll raise the range to 560 m so those corners sit just inside it. I'll keep intensity at 80000 and keep one light rather than adding more along the axis: one light stays cheap, and the existing comment already describes that design. I'll update the comment to give the real distances. Whether the brightness falloff still looks right at the new range needs a visual check.

The metal cap strip for each building is placed at p + n * (s.y + 0.2f), with a thickness of 0.4 on the normal axis. Whether that leaves a gap depends on how AddBox treats s.y, half-extent or full height, which I still need to confirm. Moving the offset to s.y - 0.3f pulls the strip down along the normal so it sits on the roof instead of floating above it. The signboard placement probably depends on s as well and should be checked. A test should confirm the light's range covers the farthest floor corner, and that the cap strip overlaps the top face of the facade box.